The tile loaders' download callbacks build images straight from web responses and never close them. Responses pile up until garbage collection, and later tile requests can stall. Every loader should release each response as soon as its tile image is read.

Right now the callback passes `state.Request.EndGetResponse(asynchronousResult).GetResponseStream()` directly to `Image.FromStream`. Nothing disposes the `WebResponse` or its stream, so each tile holds a connection until a finalizer runs. `HttpWebRequest` limits connections per host, so when many tiles load at once, new requests probably queue behind those unreleased responses. I can't simply wrap the network stream in a `using` around `Image.FromStream`. GDI+ expects the source stream to stay readable for the image's lifetime, so closing it too early could break the image later. Instead I copy the body into a `MemoryStream` inside `using` blocks for the response and its stream, then decode from that buffer. The memory stream stays open and is tied to the image.

The same pattern exists in at least two other loader callbacks in this namespace, so they get the same change. A test should check that a downloaded tile still decodes correctly from the buffered copy. That includes checking whether the buffer's position after `CopyTo` matters to `Image.FromStream`. It should also check that a run of many tile requests to one host finishes without stalling.